The vratcislo helper uses throwaway names (jj, k, l) that say nothing about what they hold. I'd like them renamed to descriptive Czech names that match the rest of the codebase, so the parsing logic reads clearly. Behaviour must not change.

Today vratcislo turns the string into a char array jj and counts non-space characters into k until the first space. It then sets l to Convert.ToInt32(ss.Remove(k)) when k is nonzero, or leaves it at 0, and returns l. So it parses the leading run of characters before the first space as an integer. The names hide that: k is really a length, l the parsed number, and jj the characters. A sibling copy of vratcislo elsewhere is getting delka and cislo for the same roles, and another routine uses znaky for a char array. I'll use znaky, delka and cislo here so both copies read the same.

This is a pure rename. I'm keeping the loop, the break on ' ' and the k != 0 guard as they are, rather than merging it with the other copy's slightly different loop. That way nothing can shift. Edge cases stay as before: an empty string or one starting with a space returns 0, and a non-numeric prefix still makes Convert.ToInt32 throw. A quick check that "12 abc" still gives 12 and " x" gives 0 is enough.